The comment above the END handling in YSCommandConv still talks about an earlier name for this spot and a YS80 output path that no conversion takes. That confuses readers of the conversion logic. It should simply describe what the code does now, with no history.

When CommandCode0 is nEND, the code builds the Return command for YS1000. For a YS20File conversion with CommandCode1 equal to 0, it writes an unlabelled line: it keeps the first 4 characters of the text and names its own step, and since nStep is 8 after the increment, that gives "@007". Every other case goes to the Else path and writes END as its table has it. The comment says the right things about the output, but it opens with a past name, ecYS1000toYS80, and talks of a way into a YS80 text. Neither is a real path here, so someone reading it could go looking for a YS80 branch that is not there.

I only reword the comment. It should say that every conversion writes a YS1000 text, where "END@007" is never a line, that YS20File words are not decoded here, and that YS80 and YS100 words both fall to Else. No code changes, so converted output stays the same and no new test is needed. The existing conversions just have to produce the same output as before.